A state machine that nobody subscribes to should still work. Today, probably, starting or evaluating a machine with no handlers on its changed or reset events fails instead of simply moving between states. Listeners should be optional, and a trigger input should still move the machine exactly one step.

The test helper NewMachine always hooks handlers onto fsm.changed and fsm.reset, so every existing test runs with listeners attached. A machine with no subscribers is never exercised. I suspect the FSM raises these events without checking for null. If so, Start (which resets) and Evaluate (which changes state) would throw when no one is listening. I still need to confirm this in the FSM source and guard each place the events are raised. Adding a dummy no-op subscriber in the FSM is another option, but a null check at the raise site is simpler and keeps the event semantics intact.

To cover this, I'll let NewMachine take a null list and return before subscribing. The new test pushes Idle→Run and Run→Idle, both on "go", then starts, activates "go", and evaluates twice. It should end in "Run". That confirms there is no crash without listeners, and that a TRIGGER input is consumed after one transition, so the second Evaluate does not bounce back to Idle.